The form in the ABM_6.Forms.GInvoiceR namespace needs to build cleanly now that other parts of the project are changing. Its account object is created with an unqualified Account type, and its Excel export declares the opened workbook and the "CNwithInv" sheet with types that differ from what the code actually obtains and casts to. The form should compile and keep working against the ABM6_Account account type and the Excel interop types, so the account handling and the credit-note-with-invoice Excel export behave exactly as before.

The account routine declares its variable as ABM6_Account.Account but creates it with a bare new Account(). That only works while the one visible Account is the ABM6_Account one. With other files in the project changing, the bare name probably no longer resolves that way: it may be ambiguous or point somewhere else. Writing the full name, the same one the declaration already uses, removes any doubt. I prefer that to adding or reordering using directives, because a directive could change what other names in the file resolve to.

In the Excel export, books.Open gives back a workbook, and the sheet lookup is already cast to excel.Worksheet. Yet the variables are declared as the underscore interfaces, excel._Workbook and excel._Worksheet. I want the declarations to match: excel.Workbook for the workbook and excel.Worksheet for the sheet, the type the cast already names. Method calls may resolve differently when made through the coclass interfaces. I still need to check every member used on these variables, including calls further down the method, and confirm none becomes ambiguous, for example an event and a method sharing a name. The lookup still throws if the template has no sheet named exactly "CNwithInv". UsedRange-relative cell addressing stays the same.

No logic changes, so the checks are mainly a clean build and an unchanged result. The account loop should still stop before the last grid row. The export should still open the template, find "CNwithInv" and fill it from row 3. A quick manual export, compared with one made before the change, should pin this down.